When the _2dxFX_PatternAdditive effect is put on a UI Image and no Renderer is present, assigning the pattern texture fails. The code always reaches for a Renderer, so GetComponent<Renderer>() returns null and the texture assignment throws. The pattern texture never reaches the material, and the effect does not work on canvas-based UI. I want the pattern texture applied correctly on both sprite and Image objects. Objects with a Renderer should behave exactly as they do today.

There are three places in this class that set __MainTex2's wrap mode to Repeat and then pass it to GetComponent<Renderer>().sharedMaterial.SetTexture. Each uses a different property-name string. One of them has a comment saying outright that a Renderer is expected even when the target is an Image. On a UI Image with no Renderer, GetComponent returns null and the call throws a null reference. The texture is never set, and the rest of that update probably stops too.

The class already has a CanvasImage field, so the fix is to branch on what exists. If there is a Renderer, keep setting the texture on its sharedMaterial as now. Otherwise, if CanvasImage is not null, set it on CanvasImage.material. I'm checking the Renderer first so sprite objects keep their current path unchanged. I'm leaving the three property-name strings exactly as they are. They are odd, and whether they match real shader properties is unclear, but renaming them is a separate question from this fix. I'm also not pulling the branch into a helper. The three sites stay parallel, and a helper is a bigger change than this issue needs.

If neither a Renderer nor an Image exists, nothing is assigned and nothing throws. That is the right fallback here. It still needs a check that CanvasImage is actually filled in before these blocks run on Image objects, and that its material is the effect's material rather than a default one. A test should put the component on a GameObject with only an Image and confirm that no exception occurs and the texture lands on the Image's material. A second test should confirm that sprite objects with a Renderer still get the texture on the sharedMaterial.